The space definitions module and several sibling Sinav modules no longer build, because their code-behind classes use server controls from the markup that the class never declares. Each control the code uses should be reachable from code, so the modules compile and render as before.

The code-behind for the space definitions module uses controls such as the building tree, the action bars, the info and school-selection panels, the table rows for space type, code and capacity, and the related dropdowns, textboxes and validators. Only the grid (grdOkullar) is declared as a field. Nothing in the partial class declares the rest, probably because no generated declarations exist for this project setup, so every reference to them fails to compile. The sibling modules have the same gap.

I will declare each control as a protected field in the class's Fields region. Being protected and matching the markup ID, each field gets wired up by the page parser at runtime. The names must match the IDs exactly, including the near-duplicate dropdowns bDropDownList_MekanTuru and bDropDownListMekanTurleri, and the types must match the tags. I still need to check that no other partial declares the same members, since that would cause a duplicate-definition error. A test should confirm the project builds and that the module loads with these controls non-null.